Content items that the player server hands out for a rundown entry have no top-level id. The item's own "id" sits only inside the nested data payload. Consumers that track, skip or de-duplicate items (for example, remembering shuffled items that have already played) want that id at the top level next to the subtopic and rundown topic ids.

Right now each item in internalRequest.Result.Content is wrapped in an anonymous object that carries subtopicId, rdTopicId, a null rdIndex, scene and the raw item as data. Nothing at the top level identifies the item itself. Any code that wants to compare items has to reach into data and know what shape it has. The comment just below says ids of shuffled items are remembered per rundown topic, so a plain id next to the others is the natural fix. The alternative, digging into data everywhere it is needed, would spread the knowledge of the item's shape.

The item comes as an object, probably an ExpandoObject or a dictionary. So I cast it as IDictionary<string, object> with a null-conditional. An item that is not a dictionary then gets a null id instead of throwing. A dictionary without an "id" key would still throw KeyNotFoundException on the indexer, though. I should check whether every content source really supplies "id", or use TryGetValue. A test should cover an item with an id, an item that is not a dictionary, and ideally one without the key. Consumers of the shuffled-id list should also be checked so they read the new field.